A cell spawned without a model outside the bounding box is destroyed before it gets its fresh genome and 0.2 energy. That leaves the cell half set up at destruction time, and its energy never properly reaches the shared pool. Out-of-box cells should be removed cleanly with their 0.2 returned to the pool. In-box cells should keep getting their default model as before.

Right now the start-up code first computes `next`, then checks whether `tr` is outside the `left`/`right`/`down`/`up`/`downy`/`upy` box and calls `mydestroy()`. Only after that does it handle `mcell == null` by creating a `cell1` with 0.2 energy and resetting `next`. For a cell spawned outside the box with no model, `mydestroy` therefore runs while `mcell` is still null. It probably reads `mcell.energy` to return it to the pool, so it either fails or returns nothing. Afterwards the code goes on to give a model to a cell that is already being destroyed. I'll move the bounds check after the model initialisation. That way every cell that reaches `mydestroy` has a model, and the 0.2 flows back. Guarding `mydestroy` against a null model would also avoid a crash, but the cell's default energy would never be accounted for. I still need to check whether creating the default model draws from the pool.

The test builds the scene with one cell at (0,10,0) and one at (25,10,0), then plays a frame. It sets `readperframe` to 0.001 on the inside cell so no read happens. It checks that only the inside cell survives, with energy 0.2 and the fresh genome "0 0.1 2 0.1". It also checks that the pool ends near 500000.2, within 0.05. Because genes and the pool are private, the test reaches them through reflection.